After the rocket launcher fires a homing shot at an opponent, the shooting point's rotation is overwritten with an all-zero quaternion instead of being put back. That is not a valid orientation. Any later "fire straight ahead" shot then leaves in the wrong direction. Firing at a target should leave the shooting point's orientation exactly as it was. A straight shot fired after a targeted one must travel along the point's own forward direction at full speed.

In RocketFireScirpt, the targeted branch does several things. It calls LookAt on rocketShootingPoint toward the chosen opponent, instantiates the rocket, and sets its velocity from TransformDirection of (0, 0, speed). Afterwards it assigns `new Quaternion(0, 0, 0, 0)` to the rotation. That value is a degenerate quaternion, not the identity, and it is not the point's previous orientation either. The else branch fires using rocketShootingPoint.rotation as-is. So after any homing shot, the next non-homing shot inherits garbage. The obvious-looking fix of assigning Quaternion.identity would still be wrong, because the point is a child that can have its own orientation. The right approach is to save rocketShootingPoint.rotation before LookAt and restore it afterwards.

The existing test runs with 2 and 0 opponents and fires three times with all shots either homing or ahead. It never exercises a straight shot that follows a homing shot, and it only checks rockets[0]. I'm reworking it into a single case with two opponents. It gives the shooting point a non-trivial yaw, so a reset to identity or zero would be caught, and computes the expected "ahead" velocity from that yaw. It fires once at the opponent, then sets shootingRange to 0 so the next shots take the straight branch, and fires again. The third Fire should find no rockets left: the counter text is "0" and only two rockets exist. The test asserts that the second rocket's velocity matches the yawed forward vector scaled to 100.